The protected raise_* helpers on ViewController that fire the measurement and annotation events take parameters named value0, value1, value2 and so on. Anyone writing a derived controller has to go read the delegate declarations to learn which float is the X coordinate, which is the mean and which is the area, and which argument is the unit. This applies to point, line, ROI, freehand and text changes. The parameter names should say what each argument means, so that callers, IntelliSense and named-argument calls are self-explanatory. Behavior must stay exactly the same.

Right now each raise_* method (raise_PointMeasureChangedEvent, raise_LineMeasureChangedEvent, raise_ROIChangedEvent, raise_FreeHandChangedEvent, raise_TextChangedEvent) copies its backing delegate field into a local, checks that local for null, and forwards its arguments unchanged. The logic is fine. The problem is that the parameters are named positionally, value0 through value4. Three floats in a row on the point and ROI raisers are easy to mix up, and the names give a subclass author nothing to go on.

I'll rename the parameters to what the events carry. pStyle is the AnnotationStyle pointer everywhere. For the point event, the floats become fX, fY and fValue. For the line event, fLength and eUnit. For the ROI event, fMean, fStdDev, fArea and eUnit. For the text event, strNewStr is the NativeString pointer. These meanings should line up with the delegate signatures and with whatever native code calls these raisers. Before settling the names I want to check the delegate declarations for the order, especially that mean, standard deviation and area come in that order. A descriptive name that is wrong is worse than value2. The prefix style (p, f, e, str) is probably already used elsewhere in the project, so I'll keep to it rather than plain English names.

Another option is to add XML param documentation and leave the names alone. That still leaves the signatures opaque in tooling and in named-argument calls, so renaming is the better fix. The copy-then-null-check pattern and the argument order passed to the delegate stay the same, so invocation semantics don't change. The only thing that needs care is the body of each method: every forwarding call must use the new names in the same order.

Renaming parameters doesn't change the compiled signature, but it can break source callers that use named arguments such as value1:. I should search the derived classes and any generated interop code for that before finishing. For testing, a small check per event is enough. Subscribe a handler, call the raiser with distinct sentinel values, and assert each value arrives in the matching delegate parameter. Also confirm that calling a raiser with no subscriber does nothing and doesn't throw.